The `pan` field on `SkilletItem` is misleading. It holds the item's own grill seat, a `StoveCookTrigger`, and not a pan. The class also has a `Pan` member, and baking sheets use the same field. Rename it so that readers don't mix the two up.

The `pan` field on `SkilletItem` holds the `StoveCookTrigger` that is built on the item's grill child. The `Grilling` getter reads `currentFood` from it. `TryReseat` measures loose food against its position and reseats onto it. The insert route calls `InsertIntoCookTrigger` on it. The class also uses `Pan` as a display word in messages such as "There is a piece in the " + Pan, and the baking sheet (`sheet = true`) uses this field as well. So `pan` versus `Pan` is confusing, and the name says the wrong thing. I'm renaming it to `grillSeat`, which matches the "seat" wording the comments already use.

This is a pure rename with no change in behaviour. In this file the two setup sites assign it, one for the skillet/wok and one for the sheet. The other file updates the declaration and every read. A quick check remains worthwhile: something else might touch the field by name, through reflection or a serialized reference, and that would break silently. It builds cleanly if every reference has been renamed. A quick in-game check that a saved pan still reseats its grilled piece after loading is enough.